The generated FlatBuffers table classes in SLGGame.RefData, such as ProduceDoc, SkillLevel, GrandMapSurface and FateDoc, name their parameters inconsistently. The Create* factory methods, and the Add* methods for string and vector fields, use PascalCase names like Id, DescOffset and NameOffset. The scalar Add* methods already use camelCase. This breaks the usual C# convention for parameters, sets off style warnings, and makes the generated code read unevenly. Parameter names should be camelCase everywhere, with no change to behaviour or to the serialized layout.

Right now each table's Create* method takes parameters such as Id, DescOffset, ProduceType and FunctionType and forwards each one to the matching Add* call. Add* methods for scalar fields, like AddId(int id) and AddProduceType(..., produceType), already take camelCase names. Add* methods for offset fields, like AddDesc(..., DescOffset), AddName, AddSpriteName, AddFateName and AddHeroId, take PascalCase names. So the inconsistency lies in how parameters are named for offset fields and in the Create* signatures. The field indices, the defaults and the order of the Add calls are all correct and stay the same.

I'll lower-case the first letter of every such parameter, so Id becomes id, DescOffset becomes descOffset, and IntoSkillTriggerEffectOffset becomes intoSkillTriggerEffectOffset. I'll update the uses in each method body to match. The same pattern repeats in every RefData table, so I'll apply it uniformly across all of them and not just ProduceDoc. The proper long-term fix is probably in whatever produces these files, so a regeneration doesn't bring the PascalCase names back. That still needs a look.

This is source-compatible for positional callers. The one real edge case is C# named arguments: any caller writing CreateProduceDoc(builder, Id: 1) would stop compiling, so I need to search the project for named-argument uses of these methods. Binary output must not change at all, because the vtable slots, the default values and the order of the Add calls all stay the same. A useful test builds a table through Create* with all fields set, reads it back through the accessors, and checks that the buffer bytes are identical to what the same build produced before the rename.